The annotation constructors have had their parameters renamed. Rectangles now take StrokeBgra, FillBgra and Filled, and arrows take StrokeBgra. The automation code that draws the highlight box and drag arrow on step screenshots still uses the old named arguments, so it no longer compiles. It needs to build again, with the same orange-red outline, unfilled box, corner radius and arrow as before.

When a step has a Target, AutomationService builds a RectangleAnnotation around the ArticleBox of the target, with stroke 0xFFFF5038, fill 0, not filled, and CornerRadius 6. When it has a DropAt, it also adds an ArrowAnnotation from the box out to the clamped drop point. Both calls pass strokeColorBgra as a named argument, and the rectangle call also passes fillColorBgra and isFilled. The annotation types have probably become records with PascalCase positional members, so those names no longer resolve. I only need to rename the arguments. The values and their positions stay the same, and stroke stays positional between them. That is valid C# because each named argument is still in its own position. I could drop the names and pass everything by position, but the names make the magic numbers readable. A rendered-output check or an existing test should confirm that the rectangle still comes out unfilled with the same colour. Any other callers of these constructors elsewhere probably need the same rename, which I still need to check.